The datastore page in host configuration shows Capacity and Free Space in the wrong units, so sizes look off. The page and a sibling host-config page also don't fill themselves in when first shown. Both should show correct sizes and current data as soon as they open.

When the datastore list is filled in, each row's Capacity and FreeSpace is divided by 1024f * 1024f before it goes to Format.Storage. The helper probably now takes a raw byte count and picks its own unit, so the extra division turns bytes into the wrong scale. Other callers of Format.Storage still need a look. I'll pass summary.Capacity and summary.FreeSpace straight through rather than keep a local conversion. That keeps unit choice in one place. Rows with a null summary still show empty strings.

Separately, nothing calls RefreshForm when the form first appears, so it stays blank until something else triggers a refresh. I'll override OnLoad to call RefreshForm before base.OnLoad, and do the same in the sibling page that has the same gap. A test should check that a known byte count shows up with the right unit, and that the list is filled right after load.